The emu mount and dismount sequences in the Event script are hard to read because their local variables are called boat, boat2, sonBoat and animSautBoat, even though they drive the emu ("autruche") sprites, the jump-in and jump-out emu animations and the emu sound. The dialogue coroutine Parler also names its NPC portrait parameter animPnjHd, which suggests an animation rather than the portrait sprite it actually receives. These names should say what the objects really are. This is a readability cleanup only, and in-game behaviour must stay exactly the same.

The two coroutines that put the player on the emu and take them off it work correctly, but their locals read as if they were about a boat. In the mount sequence, `boat` holds the object found as "autruche" and its sprite is hidden. `sonBoat` holds "sonEvent7-0", and its AudioSource plays once, guarded by `sonEnd`. `animSautBoat` holds "Anim_Player_sautInEmeu", whose sprite and "go" flag are switched on for a second and then off. The dismount sequence follows the same pattern with "autruche2" and "Anim_Player_sautOutEmeu". The naming was probably carried over from a boat sequence written on the same pattern. Either way, anyone reading the emu code now has to translate every name in their head.

My fix is to rename the locals to `emeu`, `emeu2`, `sonEmeu` and `animSautEmeu`. I considered "autruche" to match the scene object name. I prefer "emeu" because the animation objects (`sautInEmeu`/`sautOutEmeu`) and the existing comment referring to EmeuIn already use that word, so the code will read consistently. The strings passed to GameObject.Find must not change at all. They are scene object names, and touching "autruche", "autruche2", "sonEvent7-0" or the animation names would break the lookups at runtime. Only the C# identifiers change.

For Parler, the parameter becomes `pnjHd` to pair with `playerHd`, since it is a Sprite for the NPC's portrait. The doc comment already talks about portraits fading. Renaming a parameter is only safe if every reference inside the method body follows it, so I need to check the whole body for `animPnjHd` before calling this done. I also need to check whether any caller passes it as a named argument. Positional calls are unaffected.

The same kind of cleanup is going into other scripts alongside this one. In Player, the distance to the "Soleil" object is held in variables named after clouds, and those become `sunDistX`/`sunDistY`. In SpriteFloater, the cryptic spawn arrays and the step variable get descriptive names. These are all local or parameter renames with no change to logic, so there is no cross-file dependency introduced by the Event rename. Nothing outside these methods refers to the locals.

The edge cases are about behaviour not moving, not about new behaviour. The `sonEnd` guard still has to stop the sound from replaying. Within the dismount coroutine, the order must stay the same: disable the player sprite, enable the animation, play the sound, wait one second, then swap the animation sprite for `emeu2`. In the mount coroutine, the player sprite, the "go" flag and the animation sprite still have to be reset after the one-second wait. A careless find-and-replace could catch a Find string or a different method's `boat` variable, so I will rename within each coroutine's scope rather than across the file blindly.

There is no automated test around these coroutines, so verification means compiling and playing through the scene. A check should confirm three things. Mounting the emu hides the "autruche" sprite, plays the jump-in animation and the sound once, then restores the player. Dismounting shows "autruche2" after the jump-out animation. A dialogue through Parler still shows and fades both portraits. If any Find string were altered by mistake, it would show up immediately as a null reference.